Paste and the CanPaste query in the 520 v3.14 module's forms ask the clipboard for its data object and use the result unchecked, so they can fail with a null reference when no data object comes back. Both should simply report whether the clipboard holds text, without crashing.

Today `IClipboard.Paste` calls `Clipboard.GetDataObject().GetDataPresent(DataFormats.Text)` and pastes into the active `TextBoxBase` only if that is true. `CanPaste` returns the same expression without looking at focus. The comment in this file already admits there is no null check on `GetDataObject`, so an empty or unavailable clipboard probably surfaces as a `NullReferenceException` from a menu handler. I could add a null check around `GetDataObject`, but `Clipboard.ContainsText()` asks the question we actually mean in one call and leaves nothing to dereference. `ContainsText()` defaults to Unicode text rather than `DataFormats.Text`, so the format test is probably a little different. That difference is worth a check.

The same pattern appears in several other forms in the module, and I'll change them all the same way so they stay consistent. I'll keep the behaviour around the call as it is. Paste still requires a focused text box, and `CanPaste` still ignores focus. I'll reword the comment in this file so it no longer mentions the unchecked `GetDataObject`. A test should pin down three things. With an empty clipboard, `CanPaste` is false and `Paste` does not throw. With text on the clipboard, `CanPaste` is true and `Paste` inserts it into the focused text box. With text on the clipboard but no text box focused, `Paste` does nothing.